Old log files pile up in the work folder. Cleanup removes only the log dated exactly 30 days ago, so if the program isn't started on that day, that log and every older one stay forever. Each start should remove every log 30 days old or older.

Both cleanup routines build the path of the log dated 30 days ago: `MainWindow.workParth`, then the date as yyyyMMdd, then ".log". They delete that one file only if it exists. Any day the application doesn't run leaves that day's expired log behind for good, so the folder grows over time. I want to list every "*.log" file in `workParth` and delete each one whose full path compares ordinally less than or equal to that cutoff path. The same fix goes in both places.

This works because log names are fixed-width yyyyMMdd, so string order matches date order. That also means no date parsing and no reading of file times, which a copy or restore could change. Two things still need a look. The returned paths must carry the same `workParth` prefix and separator as the cutoff, or the comparison breaks. Any other .log file whose name sorts below the cutoff would also be deleted. A test should seed logs dated before, on and after the cutoff, and check that only the later ones survive.